Power BI is now represented by a single software type, but this run view model still tells Power BI connections apart from others using separate server and desktop Power BI values. Power BI runs here should again get their Power BI status handling and Power BI test-case update, in line with the rest of the test-plan code.

Right now, after a run finishes, this view model checks whether `BIConnectionOne.BI_Type.softwareType` is `BISoftware.PowerBI_Server` or `BISoftware.PowerBI_Desktop`. It does this twice. The first check picks the branch that sets `final_Run_Status` based on aborted views in `View_List`. The second, inside the dispatched block after `Save_View_Regression_Results`, decides whether `UpdateTestCaseRun_powerbi` gets called. The rest of the codebase is moving to one canonical `BISoftware.POWER_BI` member, and it also replaces other spellings such as `PBI`, `PowerBI`, `POWERBI` and `PowerBIWorkspace`. So these two comparisons have to refer to that same member, or this path will probably stop compiling or stop matching Power BI connections.

To keep this edit mechanical and match the sibling view models, I keep the two-operand shape and point both sides at `POWER_BI`. The `||` is then redundant, and a later cleanup could collapse it to one comparison. I still need to check whether other files use the old member names. A test should confirm two things: a Power BI connection with an aborted view takes the Power BI status branch and triggers `UpdateTestCaseRun_powerbi`, and a non-Power BI connection does neither.